The CyleDor interop classes for profiles, the profile store, the profile collection and signatures do not expose the state that the COM component offers. Callers cannot read a profile's ID or Name, get or set Detach and SilentLevel, get the Profiles from a ProfileStore, read Count or DefaultProfile on Profiles, or get a Signature's Certificate or subscribe to its OnVerify event. Profiles items can only be fetched through a get_Item method, not an indexer. Each of these classes should offer the full set of properties and events that its interfaces declare, so the library builds and callers can work with these objects.

Right now ProfileClass, ProfileStoreClass, ProfilesClass and SignatureClass declare only methods, all as extern InternalCall stubs with DispIds. ProfileClass has Display and the other operations but no properties. ProfileStoreClass has Display and friends but no way to reach its collection. ProfilesClass has Remove, Add, Clear and a get_Item(int) method carrying DispId(6). SignatureClass has Verify and other methods, and it claims to implement _ISignatureEvents_Event but declares no event. Because of that, state that the component plainly owns, such as a profile's name or a signature's certificate, cannot be reached from managed code.

The interfaces that go with these classes are gaining the members too. IProfile gets ID, Name, Detach and SilentLevel. IProfileStore gets Store. IProfiles gets Count, DefaultProfile and an indexer in place of get_Item. ISignature gets Certificate. Since each class implements its interface implicitly, the classes must declare matching public virtual extern members, or the build fails. SignatureClass also has to provide the OnVerify event of type _ISignatureEvents_OnVerifyEventHandler, because _ISignatureEvents_Event probably requires it. The delegate and the Certificate, Profile and Profiles coclass interfaces probably come from the new shared declarations file, and that needs a look.

I'll follow the pattern the file already uses. Each member is public virtual extern, and each property accessor carries MethodImpl(InternalCall, MethodCodeType.Runtime), so the runtime routes the call through COM like the existing methods. Read-only members get only a getter: ID, Name, Store, Count, DefaultProfile, Certificate and the indexer. Detach and SilentLevel get both a getter and a setter to match IProfile. DefaultProfile returns object marshalled as UnmanagedType.Struct, which is a VARIANT, the same as on IProfiles. I could keep get_Item as a method next to the new members, as the current code suggests. But IProfiles now declares an indexer, so a method would no longer satisfy the interface. The indexer also gives callers profiles[i]. I keep DispId(6) on the indexer and MarshalAs(UnmanagedType.Interface) on its getter's return, so the dispatch ID and the returned interface stay as they were for get_Item.

One edge case is member order. These interfaces are marked TypeLibType 4288, which probably means dual. If so, the vtable order of the interface declarations decides which native slot each call reaches, and placing the properties first has to match the component's type library. That concerns the interface files, but I need to confirm it, because a wrong order would call the wrong native method. The class members don't set the vtable, since the classes use ClassInterfaceType.None. The new properties carry no DispId attributes, so late-bound callers on the classes depend on the interface definitions. That should also be checked against the type library.

Other parts of the project move with this. IPKCS7Message gains Profile, Signatures and Signers. ISignatures gains Count and an indexer. CertificateClass gains SubjectName, ValidFrom and ValidTo, and CertificatesClass gains Count. Any code that calls get_Item on Profiles or ProfilesClass directly will stop compiling and must switch to the indexer. A search for get_Item across the project should find those callers.

A test should first confirm that the project compiles with every class fully implementing its interface. With the component registered, it should create a ProfileStore, read Store, and check that Count is non-negative. It should then index into the collection and read ID and Name from a Profile. It should set SilentLevel and Detach, read them back, and check the round trip. For signatures, it should check that Certificate returns an object whose SubjectName can be read, and that adding and removing an OnVerify handler does not throw.